The two task-listing methods in the task app service (the paged top-level list and the children-by-parent lookup) use confusing local names: a misspelled "querable1" for the projected query and "query" for the materialized list, which is in fact not a query. This makes the code harder to read and review. Please give these locals clear, accurate names in both methods without changing behaviour, paging, counting or mapping.

Both methods follow the same pattern. They filter the queryable, project each task into an anonymous object with a single task property, optionally count and page it, materialize it with AsyncExecuter.ToListAsync, then map each element's task to TaskDto. The projected IQueryable is called querable1, which is misspelled and has a meaningless numeric suffix. The list that ToListAsync returns is called query, which suggests a deferred query when it already holds loaded results. Anyone reading the Skip/Take reassignment or the later Select over in-memory data has to stop and work out which is which. I'll rename the projected queryable to taskQuery and the materialized list to results in both methods, so the names match what each variable is and read the same in both places.

I'm keeping this strictly to a rename. The anonymous projection wrapping the task looks redundant, and it could probably be dropped, but removing it would alter the query shape and deserves its own change. The same goes for the per-task child lookups the comments describe. The count must still run on the query before Skip and Take, and the paged reassignment has to keep using the renamed variable. These locals are method-scoped, so nothing else should need updating. Existing tests for paging, TotalCount and child retrieval should pass unchanged. They pin down that TotalCount covers all matching top-level tasks while only one page of items comes back.